The recursive folder walkers for applying a file mode to a whole tree and for counting image files in a tree each carry their own copy of the same directory-reading loop. Each also keeps its folder handle open while it descends into subfolders, so deep trees hold one open handle per level, and chmod changes entries while the folder is still being read. I want both walks to share one way of listing a folder's entries, with the folder fully read and closed before any entry is acted on. Mode changes and image counts must stay the same.

Today chmodAllDir and countAllDir each open the folder with PhpDirectory.Open, falling back to false when that returns null. They loop on ReadDirectoryEntry until it returns false, skip "." and "..", and build the full path, adding a "/" only when path does not already end with one. The handle is closed only after the loop ends. The recursive calls into this.chmodAllDir and this.countAllDir happen inside that loop, so every ancestor's handle stays open for the whole descent. In chmodAllDir, UnixFile.ChangeFileMode is also applied to entries while the parent listing is still being read.

I will pull the loop into one private static helper. It reads every entry, builds the full paths with the same trailing-slash rule, closes the handle, and returns a List<string> in readdir order. Both walkers then run a foreach over that list. Collecting into a list instead of yielding lazily is deliberate: a lazy iterator would keep the handle open across the recursion again, and closing early is the point. The null-open case still works as before. The false handle goes to ReadDirectoryEntry and then to CloseDirectory, so that path is no different from today. The one caller change is in countAllDir, which used the bare name for IsImageExtension. I will take the text after the last '/' of the full path, which matches the name because readdir names contain no slash. In chmodAllDir the mode is still set on an entry before recursing into it, so the comment still holds.

Tests should cover a nested tree, checking the total image count and that every file and subfolder ends with the mode. They should also cover a path given with and without a trailing slash, an empty folder, and a path that cannot be opened.